When the platform refuses a save of elements, for example because the token is unknown, the connector carries on as if the save worked. Creating a task shape on a diagram goes through with no error. Consolidating process elements also reports success even though the platform never stored the result. Users then believe Symbio and SolMan are in sync when they are not.

A refused save should fail the operation that depends on it. Creating the task shape should throw, and consolidation should report that it did not succeed.

Today the task shape's SaveProcessStepReferenceIdToSymbio calls CreateOrUpdateElementAsync on the Symbio service and drops the returned task. The structure consolidation in the consolidation BL (the "ConsolidateStructure" save) does the same. Because nobody observes those tasks, a faulted save stays inside a task that no one looks at. The calling code returns normally, so the shape creation and the consolidation both look successful whatever the platform answered.

The smallest fix is to call Wait() on the task at both call sites, so a fault surfaces synchronously in the caller. The other option the code suggests is to make these paths async and await the save. That would ripple through GlobalTask, the diagram element factory and SolManConsolidateBL, all of which expose synchronous signatures today. For this problem it is too much. Wait() wraps the failure in an AggregateException, so a test should accept any exception type rather than a specific one. For consolidation, I expect ConsolidateProcessElements probably catches the failure and returns false. I still need to confirm it does not swallow the failure somewhere before that point.

The test double NoPlatform has to change. It currently answers null for every call. Once the callers wait on CreateOrUpdateElementAsync, a null return would throw a NullReferenceException from a save that should have succeeded. It would also make the existing shape tests fail for the wrong reason. So the proxy needs to return a real completed task for saves. It also needs to hand back a settable Elements collection from GetElements so that consolidation has something to work on. Everything else can keep answering null.

For the refusing case, I give the proxy a Refuses switch. It faults the save with an HttpRequestException only when the collection being saved is non-empty. Consolidation probably issues saves with nothing in them along its way, and those should not trip the failure. Only the save that actually carries a changed element should.

The first test creates a GlobalTask backed by the real SymbioRestBL against the fixture's platform URL, using a token the platform does not know. It asserts that CreateAndAddEntityToDiagram throws. This pins down that the reference-id save is no longer fire-and-forget.

The second test builds a sub process with customSolmanid "SP1" that still has a related guideline, and passes an empty JsonStructure. Consolidation should then want to save the sub process without the document SolMan no longer holds. It runs SolManConsolidateBL with RelatedElementConsolidation and ProcessStepOriginalConsolidation over the refusing proxy, and asserts that ConsolidateProcessElements returns false. Together the two tests cover both call sites that now wait on the save.